Length parameters read through AsProjectUnitTypeDouble have to come back in the project's own length unit. A metric project gives millimetres and an imperial one gives feet. A unit change made in a transaction must take effect right away, or exported lengths are wrong by a factor.

The existing tests pin down only the fixed conversions, such as CmToFoot and MmToFoot. Nothing checks that a parameter value, which Revit stores internally in feet, is converted according to the document's display units. The read also has to notice when those units change. Testing the constants alone says nothing about whether the conversion looks at the document's current Units or at a default cached earlier. I am probably extending the test host's Document so that it can be created with default metric units, can take SetUnits with a Units(UnitSystem.Imperial), and reports them back. How the host handles units still needs a look.

The test builds one element with an INSTANCE_ELEVATION_PARAM of 10.0 internal feet. With the default units it expects 3048, meaning millimetres. After committing a transaction that switches to imperial, the same Parameter object must read 10. Reading the same object after the switch catches any value or unit captured too early. Comparing to 9 decimal places keeps floating-point rounding from failing the test without hiding a wrong factor.